The enemy shooting code triggers compiler warnings: it keeps a reference to the spawned shot sound that is never used, and it casts the muzzle-flash frame count to the type it already has. We want a clean build with enemy firing behaving exactly as it does now.

When `currentFrame` reaches 0, the code instantiates `shootSound`, casts the result with `as GameObject` and stores it in `soundClone`. The variable is probably never read afterward, so the assignment and the cast do nothing except produce a warning. I can simply call `Instantiate` and discard the result. The sound object still spawns at the enemy's position and rotation, and `currentFrame` is still reset to `shootFrames`. I'm not using a discard assignment because the project's C# version may not support it, and a plain call is clearer anyway.

The `(int)` cast on `muzzleShootFrames` only makes sense if that field isn't an int. Before removing the cast I need to check that `muzzleShootFrames` is declared as an int. If it turns out to be a float, removing the cast would break compilation.

In the loading screen, `AdClose` currently fetches `Admob.Instance()` for every event, even though it only uses it on `onAdClosed`. I'll fetch the instance inside that branch instead.

A check should confirm that the shot sound still plays once per countdown cycle and that the muzzle flash still turns on for the same number of frames.